The classic menu has three visible faults. On forms where the first function column does not start 200 pixels from the left, the two function columns are sized as if it did, so they overrun the right edge or leave a gap. Clicking the caption of a top-class button does not raise that button's ItemClick, so nothing happens. And after a folder has been entered and focus moves on, it can keep its highlighted look. The columns should always end at the right edge, caption clicks should work like button clicks, and a folder that loses focus should look normal again.

Right now the resize code splits the width as (Width - 200) / 2. That 200 is the fixed left area (Menu_4 plus picLeft1/picLeft2) at one design size only. On the larger form the first column sits at 300, so the two columns together come out 100 pixels too wide and run past the edge. The fix is to measure from functionItems1.Left, which is the true start of the columns. That is better than a second hard-coded constant per form, because it holds for any layout. The header math that follows (Menu_8, picSplitter, Menu_7, Menu_9) depends on iWidth, so its comments and sample numbers need updating too. Integer division can leave one spare pixel, so a test should accept a gap of 0 or 1 between functionItems2.Right and the menu width, not demand an exact match.

For the top-class button, lblCaption and pic only pass on MouseDown. Click is never turned into ItemClick, so a click on the caption does nothing. I will wire both children's Click to item_Click. The test attaches a handler to ItemClick through reflection, raises OnClick on lblCaption, and checks that the recorded Guid is TA's.

The folder highlight probably sticks because CreateItems selects the first entry without making it currItem, and the resize code widens only the item that matches currItem. So the current-item tracking and the normal look get out of step. Setting currItem when the first entry is selected, and sizing every item on resize, should keep them in line. The test checks that the entered folder F1 ends up showing picBack1's image in pic1 once focus has moved on.